Several local variables in the WinForms control-model visitor code have meaningless names: str1, str2, dotNetObject1, and in related files foo and visitor1. A reader has to trace each one back to see what it holds, such as the saved prefix, the text read from the token, the object the controller resolved, the matched shortcut key, the upper-cased text, or the fold visitor. This slows down review of code that is already subtle. The names should say what each variable holds, and behaviour must stay exactly the same.

In the complex-property visit, str1 holds _prefix before it gets "ID." appended, and it is written back at the end so that siblings keep the parent's prefix. I'll call it savedPrefix. Inside the reading branch, str2 is the PAI_TP_TextData value taken from _Token and passed through NewlineEncodingPassoloToDotNet; tokenText describes that. In the simple-property path, dotNetObject1 is what _Controler.AutoResolveProperty returns. It replaces dotNetObject only when it is non-null and different, so resolvedObject is the right name. The shortcut helper's foo becomes shortcutKey, the other foo holding text.ToUpper() becomes upperText, and the editor's visitor1, a FoldComplexPropertyVisitor, becomes foldVisitor in both places it is built.

I'm keeping this to plain renames. I could restructure the prefix save/restore, for example with try/finally, or collapse the resolve check. Either would change behaviour on exceptions or make the review harder, so I'll do neither. Every use of each name has to change together. The prefix restore at the end of the method, the null-and-inequality check, and both editor loops that call Accept on the two visitors all need the new names, or the code won't compile. None of the new names may clash with another local in scope. In the editor loops, visitor stays as the StringlistUpdateVisitor next to foldVisitor.

There is no new behaviour to test. The existing tests that read and write string lists through these visitors should pass unchanged. Specifically, the prefixes on nested properties, the newline conversion on reading, the auto-resolved values, and the menu shortcut text should all come out the same. A clean build confirms that no reference was missed.